When the game asks the entity mapping for an object by class name, it gets an empty placeholder. For the wrecked mothership ("ClassWreckedMothership") and the wonder victory feedback ("VictoryWonderFeedback"), callers expect the object to carry the game's matching component. Without that component those code paths fail or do nothing. Those two classes should come back holding their component, with its fields filled in, so the galaxy code that uses them runs as it would with the art.

Today Instantiate records the class name in LastInstanciedObjectAssetName and returns a bare new GameObject named after the class. Callers that then look for a WreckedMothershipCursorTarget or a GalaxyWonderVictoryFeedback on that object find nothing. There is no art here, so the prefab cannot supply them. I add a static map from class name to component type and add the mapped component to the fresh object. Entering a class in the map is simpler than one branch per class, and more can be added later. Any class name not in the map still gets a plain object, as now.

A component added this way would leave the fields a prefab sets as null. GalaxyEntityFactory already has FillPlaceholders to give those fields blank children. I make it public and call it on the added component instead of writing a second filler. The class name may be null, and TryGetValue throws on a null key, so I check for null first. A test should check that each mapped class returns an object holding its component with the fields filled, and that an unmapped name returns an object without them.